Popups open silently. The Create, CreateYesNo and CreateRecoverAP helpers all take a sound-effect kind, but it is never played. The AP recovery and battle-continue popups don't even accept one. Every popup should play its intended opening sound, so players get audible feedback when a dialog appears.

Right now the public PopupManager factories accept an ESEMenuKind, which, where it has a default, is eWINDOW_OPEN or, for CreateRecoverAP, eALEAT. They then call Open without it, so the value is dropped. PopupRecovAP.Create has no parameter for it at all, which means CreateRecoverAP loses its se and CreateBattleContinue has nothing to forward. I could play the sound in each factory. Putting it in the shared Open<T> instead covers every popup type in one place, including the PopupRecovAP subclass. That means adding an se argument to Open<T> and to PopupRecovAP.Create and threading it through every caller.

In Open I skip playback when se is eNONE or when Sound_Manager has no instance, so popups still work in scenes without audio. CreateBattleContinue gets eALEAT explicitly, matching CreateRecoverAP's default. Any other callers of PopupRecovAP.Create or Open probably need updating too. A test should check that each factory plays the expected SE once, plays nothing for eNONE, and does not throw when Sound_Manager is absent.